On Mono, messages that the loader thread writes to the session log touch the log's RichTextBox from a background thread. Mono's WinForms is not thread-safe, so the log can corrupt, lose messages or fail. Loader messages, plain and bold, should reach the log reliably whichever thread sends them.

Today Log and LogBold call LogWindow.AppendText and change SelectionColor and SelectionFont on whatever thread calls them. The loader runs on its own thread and logs straight through these methods, probably also through the static Logger wrapper that forwards to global.Logger. Windows often tolerates this, but Mono's WinForms does not. The fix belongs at the start of each method: if LogWindow.InvokeRequired, post the same call back through BeginInvoke and return. Then every caller is covered without changing the loader. I use BeginInvoke rather than Invoke so the loader never blocks on the UI thread and cannot deadlock if that thread is waiting on the loader. The cost is that the message arrives slightly later, but it stays in order.

If the window is being closed or its handle is gone, BeginInvoke throws. The message is dropped silently so the loader thread does not crash. The other log window class needs the same guard in its Log and LogBold. Whether ShowError, ShowWarning and SaveRTF can be reached from the loader thread still needs a look. A test should log from a worker thread while the window runs and check that the log text has every message in order, that bold lines keep their formatting, and that logging after the window closes throws nothing.